The influence-line panel has two faults. On a model without supports, opening the support selection throws instead of showing an empty list. On a vertex with a Y-direction sliding support, the reaction list offers the X-direction reaction (→) where it should offer the Y-direction reaction (↑), so the wrong quantity can be picked. Both should behave correctly.

Right now setSupportOptions fills tab2Lists[0] only with vertices that carry a support. It then resets the value and copies options[0].text into the caption without checking anything. When the model has no supports the list is empty and that index throws. The fix is to set the caption only when there is at least one option. I still reset value to 0 either way, and with no options the caption is simply not touched. I prefer guarding here over making callers pre-check, because the doc comment already describes this method as the one that builds the list. That comment should now say the list stays empty instead of warning about the throw.

The second fault is a plain mislabel. In the reaction-options switch, the SlidingYSupport case adds "X方向反力(→)" where it should add "Y方向反力(↑)". The moment option next to it stays as it is.

Tests should cover two things: selecting influence lines on a supportless model must not throw, and a Y-slider must offer the Y reaction. Other code may still assume a caption exists; that needs a look.